WishMail authorization has no test for the case where the carrier rejects the request with an HTTP error status and explains why in its XML body. Users need to see the carrier's own error code and a readable, translated reason, such as an expired authorization code, rather than a bare HTTP failure. I want a test that pins this: when the carrier answers with an error status and an XML error payload, Auth throws, and the message carries the carrier's code and its translated meaning.

The test fixture copies the carrier configuration files and rewrites each carrier's host to a local port. It does this from a tuple list that ends with TLWL on port 18791. WishMail is not in that list, so a WishMail service in the tests would still point at its real host, and a LocalServer could not intercept it. I add WishMail to the list, mapping its configured host to a local address on port 18801. That string has to match the host text in the WishMail config file exactly, since the rewrite is a plain Replace. I still need to open that file and confirm the host has no trailing slash, unlike some of the other entries.

The scenario I care about is an error that arrives with a non-success status. It is easy for a client to throw a generic HTTP exception on a 400 before it ever parses the body, and then the carrier's explanation is lost. So the server answers every request with 400 and an XML root holding status 1009 and an error message. The service is built with a single Code config value, and Auth is called.

The test should pin three things. Auth throws. The request goes to /api/v2/oauth/access_token. The message reads exactly "错误代码：1009,错误信息：授权码已过期". That text is the translated form, not the English "code expired" the server sends, so the WishMail implementation probably maps known status codes to its own messages. I should check that 1009 is mapped and that a non-2xx body is read, not thrown away. If either is missing, the test will show it.